spriteFromTexture2dBinary can build a sprite whose rect runs past the texture's edge. It rounds each side to the nearest power of two, so a 200-pixel width becomes 256 and overruns the texture. Sprites from non-power-of-two images should always stay within the texture's bounds.

At present spriteFromTexture2dBinary passes GetNearestBinaryInt(image.width) and GetNearestBinaryInt(image.height) straight into the Rect for Sprite.Create. Its own comment says 200 becomes 256. That size is larger than the texture, and Sprite.Create probably rejects such a rect or fails on it. Rounding down works, because 300 becomes 256 and fits. Rounding up is where it breaks. The simplest fix is to clamp each axis with Mathf.Min against the real texture size. That keeps the nearest-power-of-two behaviour whenever it fits, and otherwise falls back to the full dimension. I'd rather not change GetNearestBinaryInt itself, because other callers may depend on its plain rounding. That still needs a look.

I'll update the comment so it describes the clamped result. A test should check that a width of 300 gives a rect width of 256 and a width of 200 gives 200. It should also check that an exact power of two such as 256 is left unchanged, and that each axis is handled on its own for textures that aren't square.